Several game tests run under a decimal-comma locale such as de-DE. Each one sets and restores CurrentCulture by hand in a try/finally, sometimes splitting the test into a helper method just to do it. The setup should be one short, shared line that always restores the original culture.

Right now each locale test in AndarBaharTests, ColorsTests, Play2WinTests, RouletteMiniTests, FunRouletteTests and FunTargetTests saves CultureInfo.CurrentCulture, sets a new CultureInfo, and restores it in a finally block. In AndarBahar and FunRoulette the theory body is also split into a private method so the try/finally stays small. The boilerplate is the same everywhere and hides what the test is about. The key point is that the culture is set on the test thread, which is where the scripts run, so it acts as the device's locale.

I'll put a small disposable next to ServerFixture. It captures the current culture when built, sets the named one, and puts the old one back on Dispose. Each test then starts with `using var device = new Locale(...)`, and the helper methods fold back into the tests. Declaring it before the harness's `using` means the harness is disposed first and the culture is restored last, which keeps the old order. Files that no longer touch CultureInfo drop the System.Globalization import. FunTarget still uses CultureInfo.InvariantCulture, so it keeps whatever gives it access. No new test is needed, because the existing de-DE assertions, such as the "1234,50" balance, still cover the behaviour.